The test helpers have their own free-port probe. It duplicates the one the app's main window already uses to pick a port for its local server. If the two copies drift apart, the tests no longer exercise the same port-selection behaviour the app ships with. Tests should pick ports the same way the application does, and the redundant test-only copy should go away.

Right now TestHost carries a public FreePort method. It opens a TcpListener on the loopback address with port 0, reads back the assigned port and stops the listener. MainForm has a private FindFreePort that, going by its opening lines, starts the same kind of loopback probe. StartPlatform, the ApiSession constructor and a test in GenerationTests all call TestHost.FreePort. I would rather reuse the app's helper than keep two copies. Another option is to move the logic into a shared utility class, but that touches production code more than needed. Making FindFreePort internal is the smallest step. It probably still depends on the test project already seeing MainForm's internals, since MainForm is an internal sealed class, and that needs a quick look.

Once that is done, FreePort and the System.Net.Sockets import come out of TestHost. All three call sites switch to MainForm.FindFreePort, and GenerationTests needs a using for MelraBex.WebView2. The probe-then-release race, where another process grabs the port before it is bound, is the same as before. Nothing new should be needed here. The existing platform-stub and ApiSession tests passing is enough to show the shared helper returns usable ports.